The data grid column formats test compares supported numeric display formats as a single space-joined string. A mismatch then shows up only as an opaque string difference, and the test depends on how the format values turn into text. It should compare the actual format values instead.

Right now the theory takes the expected formats as a space-separated string. It queries `IFormatsSupported` from `LVDataGridColumnViewModel` and joins `GetFormatsSupported(...)` with spaces, using `string.Empty` when there is no service. The assertion is therefore only as good as the `ToString` of each `NumericDisplayFormat`. A failure shows two long strings with no hint of which element differs. Nearby numeric format work for the web is probably touching these formats, so I want this test to compare the values themselves.

I'll keep the `InlineData` strings as they are and parse them into the enum: split on spaces with `RemoveEmptyEntries` so the empty case gives an empty sequence, then run `Enum.Parse<NumericDisplayFormat>` on each token. The actual side becomes the returned sequence, or `Enumerable.Empty` when the service is null. xUnit's collection equality then compares order and elements and reports the index where they differ. A misspelled token now fails while parsing instead of silently mismatching. The file will need `System.Linq` for `Select` and `Enumerable`, which is worth checking.